In the coin gain animation, the local variable that holds the counter ticking down toward zero is named displayCoinsGained. That name reads as the total gained, not the amount still to be counted. It should be renamed so readers stop misreading the countdown logic.

Inside the coroutine, currentCoins rises from initialCoins toward initialCoins plus coinsToAdd as coinProgress advances over coinDuration. In the same loop, a second float starts at coinsToAdd and is recomputed each frame as coinsToAdd minus the elapsed fraction of it, truncated to int, then written to coinsToAddText. So it counts down to 0 and is really the coins still to be counted. The comment about clamping already talks about "the remaining counter" ending on 0, which makes the current name the odd one out.

I'm renaming it to coinsRemaining at its declaration and at both uses in the loop, and nothing else: no change to the arithmetic, the int truncation or the text updates, so behaviour stays the same. A test, if any, should check that coinsToAddText still ends at 0 and coinText2 at the final total. The other project changes probably need a separate look.